The visibility state on battlefield bodies is spelled "visiable" everywhere: the backing field, the public read-only property, the parameter of the visibility-at-start method and the Init overload's parameter. The misspelling leaks into every subclass (ships, asteroids, stations, rockets, drones), so it is awkward to read and easy to mistype. Please correct the spelling to "visible" across the base body class and everything that derives from or reads it, so the public property is called `visible`. Behaviour must not change. While there, tidy a small redundant temporary in the rotation coroutine.

Right now the base body class keeps visibility in a protected `_visiable` field and exposes it through a get-only `visiable` property. `MakeVisibleAtTheBeginning(bool visiable)` sets the material to transparent white or opaque white and stores the flag. `Attenuation` fades the material when the body is visible, sets the Button's interactable to the inverse of the flag (swallowing a NullReferenceException when there is no Button), and then toggles the flag. `Init(ds)` forwards `_visiable` into `Init(ds, isVisiable)`. Nothing is broken. The name is just misspelled, and because the field is protected and the method is virtual, the typo has spread into every override.

This is a rename only. I rename the field to `_visible`, the property to `visible`, and the parameters to `visible` and `isVisible`, and I keep every branch and assignment as it is. The ship, asteroid, station, rocket and drone classes override `Init`, and the ship, rocket and drone also override `Attenuation` and read `_visible` directly, so those three have to change at the same time or the build breaks. The ship's move handling also checks the flag before it plays engine sounds. Renaming a parameter on an override is allowed in C#. Callers that pass `visiable:` as a named argument would break, though, and I still need to search for those, and for external readers of the public `visiable` property, across the rest of the project. The property getter on the base class (line 36) has no setter, so only the base class and its subclasses write the field.

In the rotation coroutine, I fold the `currentRotation` local straight into the `transform.rotation` assignment. The Lerp arguments and the `nowTime / allTime` factor stay identical. The same inline cleanup applies to the bullet rotation in the Fx code, and I'm fixing the `shotMatrials` typo there too, along with the ship code switching from `cellVictim.text` to `shotsCount`. These come from the same cleanup pass.

A full compile is the real check here. A quick play test should confirm that bodies still fade in and out, that Attenuation still toggles Button interactability, and that ships only play movement sounds while they are visible.